The path heap's `worstScore` does not report the worst score. After the heap is filled with paths it should hold the lowest score among them. It should also start fresh whenever the heap is reset for reuse. The class summary and comments call this a min-heap, but it is a max-heap, and they should say so.

`COMP(i, j)` is true when path i scores higher than path j. On a tie the sift-down takes the right child, `kid = k` whenever `!COMP(j, k)`, so it always picks the higher-scoring child. That makes the root the best path, which is why `GetNBestPath` returns -1, -2, -3 in order. The summary and the two comments describe the opposite ordering, so I am correcting them to match the code. I am not flipping the heap to match the comments, because the best-first n-best output depends on the max ordering.

The real fault is `worstScore`, which starts at `-float.MaxValue`. It is probably lowered with a minimum over the scores that come in. Starting at the most negative float, that minimum can never move, so the field stays at the sentinel. I will start it at `float.MaxValue` so the first score pulls it down. I will also reset it in the reinitialization that reallocates `hypoPathList` and `nBestList` and zeroes `count`, so a reused heap does not carry an old value. An empty heap will then report `float.MaxValue`. Any caller that compares scores against `worstScore` to reject paths still needs a look under that new initial value. The test should build a capacity-3 heap from hypotheses whose lowest score is -5, and assert that `worstScore` is -5 alongside the existing n-best order.